The invoiced/to-invoice report gets client totals wrong in two ways. When a client's invoiced half and pending-order half come out as exactly the same row, one copy is dropped before summing, so the client total is too low. When titles are shown in detail, each client is counted twice in the client count. Both totals and the client count need to be correct, because the report is used to check billing per client.

The query builds two inner SELECTs. Each one groups by CLI.CDCL. One covers invoiced documents in the date range and the other covers pending orders. The two are joined with UNION inside a derived table TMP, and the outer query groups TMP by CDCL and sums. UNION removes duplicate rows. So if a client's invoiced row and pending row carry identical values, for example the same amount in both halves, only one survives, and the outer SUM gives half of the real value. The two halves are meant to be added, not deduplicated, so the union has to be UNION ALL. Deduplication across the halves is never wanted here. The explanatory comment near the outer GROUP BY should also be corrected to say both copies are kept.

The second problem is in the loop over cliRelatorio. When exibeTitulos is true, Rel_TitulosFaturarFaturadosMontaTitulos is passed qtdClientes by ref and adds its own distinct-client count. qtdClientes already received the RecordCount, so a client with details is counted twice. The ref parameter is probably still needed by the other caller, so I keep the signature and pass a throwaway local int declared in that else branch.

A test should cover a client whose invoiced and pending halves produce identical rows, and should expect the summed total. It should also run the report with exibeTitulos on and off, and check that the client count is the same in both cases. qtdPedidos is still passed through by ref, and I leave its behaviour alone.